The test harness that drives the game in the security tests lacks a few things that new menu, login and platform tests need. A guest session has to be reached in one step. A test has to be able to sign in through the backend's web page and get the token back, and to pass the parent gate the way a person would. It also needs to ask which scenes are loaded and whether an object is on screen. Two faults get in the way. Log lines carry over from one game start to the next. When a wait times out, the message gives no hint of what the game was doing.

Right now `Game.Start` resets the engine host and hooks `Application.logMessageReceived` into `Log`, but it never empties `Log`. A second `Start` in the same process therefore sees the earlier run's lines. `Logged` and counts over `Log` could then match text from an old session, so I clear the log before subscribing. `Until` only reports "timed out waiting for" plus the description. When one of the new long flows stalls, that says nothing about where. I append the last 12 log lines to the assertion message, since the log is what we already collect.

`Click` waits until the button exists and then invokes `onClick` on the same frame. A button's listeners are probably wired in its `Start`, which runs a frame after it appears. So on the first frame the click can do nothing. A real tap can't land on the frame that showed the button either, so ticking the host once before invoking is both faithful and simple. It beats adding per-screen waits.

The new test classes share several steps, so they belong on `Game`. `StartAsGuest` starts the game and waits for the `LoginOrSignup` button of the subscription menu. `SignInOnTheWeb` subscribes to `LoginAccessController.OnSuccessfulAuthentication`, calls `AttemptAuthenticate`, waits for the token and unsubscribes, so the handler does not leak into later steps. It returns whatever account the backend's sign-in page approves. `PassParentGate` reads the `Instruction` text, takes the names between "press " and " in this order" split on ", ", and clicks each one. The parse is brittle if the wording changes, but that is the point: it presses in the order the screen states, like a parent would. I split `SceneLoaded` into `SceneNames` plus a contains check so tests can also report the list. `Shown` checks `EngineHost.LiveObjects` for an active-in-hierarchy object by name. The file now needs the OAuth namespace for `AuthorizationToken`.

The tests that use these, such as the menu, login-menu and platform suites, should pin several things down. Clicks must work on freshly shown buttons. Browser sign-in must yield a usable token for `LoginWithBrowserToken`. The gate must open after the ordered presses. A restart must not see old log lines.